When a called ball completes a line on a bingo card, the game plays the ordinary cell-marking pop. The line sound never plays. The cell's feedback should prefer the line sound whenever the mark finishes a line, and use the pop only for ordinary marks. This matters because the line sound is the player's cue that something happened.

Nothing in the automated tests checks the bingo SFX at all. I want a test that enters the 90-ball room, confirms the SFX bank is registered, and confirms that both the pop and the line sound are heard.

When a cell is marked, `CardCellWidget` updates the line's remaining cells. It picks `BingoSFX.CellAudioSFX.Line` if `Line.RemainingCells` is 0, and `None` otherwise. It then returns `GetFeedbackSound(sound, soundToPlay)`. The comment there says `GetFeedbackSound` prefers its first argument whenever that argument is not None. On a normal mark, `sound` is the pop, so the pop always comes first and wins. The line sound can never surface. The comment also names NearLine as the winner, which does not match the value actually computed.

The smallest fix is to pass the line choice first: `GetFeedbackSound(soundToPlay, sound)`. On an ordinary mark, `soundToPlay` is None, so the pop still comes through. On a completing mark, Line wins. I'd rather not change the rule inside `GetFeedbackSound` itself. It is public and static, so other callers probably depend on "first non-None wins", and changing it could reorder their sounds too. The comment should also say that Line wins over PopCard.

On the test side, `VoicesTests` currently starts the game inside `TheRoomsVoiceCallsTheBalls`. Adding a second test that also calls `Start` and logs in as a guest would be slow and fragile. It is simpler to start once. After a drop, the server puts the guest back in bingo1 anyway. So I move the start and the wait for a ready `BingoGameScene` into a class fixture, `Room`. Both tests then run against the same scene. The SFX test relies on cards that the voice test has already bought, so the tests must run in a fixed order. xUnit does not guarantee that, so I prefix the names with A_ and B_ and use an orderer, `Game.Tests.ByName`. I still need to check that this orderer exists in the test assembly, or add it.

The clip collection becomes a shared static list, filled by a `Played` helper. The helper polls `AudioManager`'s `AudioSource`s and records every clip name not yet seen. Since it no longer filters on `chico_ball_`, the voice test must filter when it counts and when it compares the first three balls. That expectation stays "chico_ball_1", "chico_ball_12", "chico_ball_23". Because names are de-duplicated, a repeated pop is recorded once, which is enough here. Pops heard during the first test stay in the list, and that is harmless: the second test only asks whether the sounds appeared at all.

The new test should pin two things. First, that the shouter has a "line" shout, which shows the SFX bank was registered during the travel. Second, that both `sfx_pop` and `sfx_line` play within a longer window of 40 seconds, since completing a line needs several balls. The failure message lists everything played, so a missing line sound is easy to read. The line assertion would fail with the old argument order, and that is the point of the test.